The gauge's dial area is laid out wrongly. It ignores the lexan band widths for the current paint, so the dial overlaps the top and bottom lexan zones, most visibly on the first paint or after those widths change. The dial, alarm light and value/unit text should sit correctly between the lexan bands on every paint.

In the paint routine, after DrawBordure, rectCadran is built from rectJauge, largeurBordure, marge, largeurLexanHaut and largeurLexanBas. The horizontal orientation offsets X by the top width, and the vertical one offsets Y. Only after that is DrawFond called, and an existing comment already says DrawFond sets largeurLexanHaut and largeurLexanBas. So the rectangle uses the values from the previous paint, or whatever the fields start at, which is probably zero on the first draw. DrawVoyant and DrawValeurEtUnite get the stale rectangle too.

The simplest fix is to call DrawFond straight after DrawBordure, before rectCadran is computed, and to extend the comment to say the rectangle depends on it too. Computing the lexan widths separately from drawing would duplicate what DrawFond decides. I still need to check that DrawFond doesn't itself read rectCadran or anything set later in the paint. A test should paint once with lexan bands enabled and check that rectCadran excludes them in both orientations on that first paint.